If two files in one batch convert to the same output name, for example "a.png" and "a.jpg" both going to WEBP, the second result overwrites the first while they wait in the staging folder, so one converted file is silently lost. Every input should produce its own output.

Today GetStagingPath on ExportTransaction just combines StagingDirectory with the requested file name. The new ImageEngine names its output by taking the input's base name and adding the target extension, so different inputs can ask for the same staged name. The second write then replaces the first before CommitTo runs. CommitTo already chooses a free name when it moves items into the destination, but that comes too late, because only one file is left by then. I will route GetStagingPath through GetFreePath for the staging directory, so each call returns a name that is not yet in use. This is better than making every engine build unique names itself.

Because of this, GetStagingPath is no longer pure: asking twice for the same name gives two different paths once something has been written at the first one. Any caller that calls it more than once for one item, as the CoreTests folder case does, has to store the first path and reuse it. That test needs updating, and other callers should probably be checked for the same pattern. The QR generator's timestamped names also benefit, since two codes made in the same second no longer collide. A test should convert two inputs that share a base name and check that both outputs come out intact.